Several table classes in FenteLor, dashboardaction among them, put a freshly generated legacy key into a local before assigning it to the key field. They also build a TableDefinition into a local only to return it. This is needless noise. The code should assign and return directly, with the same behaviour.

In dashboardaction, when a new number is needed, the key-generation block calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.DashboardActionNumber. It stores the result in a local long named key, then copies it into dashboardactnum. The definition method builds a TableDefinition for "dashboardaction" on DbSpace.Indexes8 into tableDef, then returns it. Neither local does anything. The same pattern recurs in the sibling classes: fcmrisk, ammeeting, rcmarinsurance, rcmarguar, ammeetingtag, codingnote, fcmclosesection, codingqueue, ammeetingtext, fcmreminder and procnotification. Some of them use var and some use long, which points to copy-paste.

I'm folding each into a direct assignment and a direct return rather than adding a shared helper. The shapes differ only in the field, counter and constructor arguments, so a helper would hide very little. The guard conditions, counters, table names, DbSpace values and comments stay exactly as they are. A test comparing each class's generated key field and its table definition name, space and type before and after should show no change.